Several sales and customer services cannot be resolved from the dependency container. These are the inventory, fulfillment, pricing, quotes, returns, supplier orders, warehouse, segmentation, support, loyalty and reviews services. Anything that injects one of them fails at runtime, because none of them implement the marker the platform registration scans for. They need to be resolvable, scoped per request like the platform's other services.

The platform's registration extension currently adds a few services by hand, such as the taxonomy service and its HTTP-client loader. It then scans its own assembly for concrete, non-generic classes that implement one of the ServiceMarkers interfaces. The services in Biz.Sales and Biz.Customers carry no marker, so the scan misses them and nothing registers them. I could add a marker interface to each class. That touches eleven files and changes their type shape, though, and I would rather not decide which marker fits each one. A short explicit list of types, each registered with AddScoped as its concrete type, is narrower and reads plainly at the registration site. The scoped lifetime probably matches the repositories these services depend on.

One edge case needs care: a class that gains a marker later would then be registered twice. That is worth a check. These services' own dependencies, such as SalesOrderRepository and the customer types, must be resolvable too. A test should build the provider and resolve each listed type inside a scope.